The simulation starts its head at frame 0. Frame 0 means "no frame" to the multiplayer session, so peers reject the first frame's message and lockstep play with peers stalls before it begins. The first simulated frame should be frame 1, so peers accept it.

Today SimHead is an auto-property with a private setter and no initializer. It therefore starts at the default SimFrameNumber, which is probably 0, and the first frame the controller pushes and sends carries frame 0. Solo play never notices, but now that frames go to peers as SessionGameMessageSim, whose InputFrame is AbsoluteFrame, a peer rejects frame 0 as "no frame". The smallest fix is to start the head at SimFrameNumber._1 where it is declared. I prefer that to skipping frame 0 when sending, or to shifting numbers on the wire, because both would let local and remote frame numbers drift apart.

I'll document on SimHead that the first frame is 1. Any code that resets SimHead or compares it to zero still needs a look, and so do the history, replay and checksum keys. A test should assert that a fresh simulation's first frame, and the first message it sends, carry frame 1.